Required-field validation crashes with a null reference exception whenever a required field is empty but no form control can be found for it. The user should see the usual "Please enter values for the following fields:" message instead of an unhandled error. When no control exists to supply a display name, the message should use the field's own name. The fix is needed in both places where this check runs.

In both validation loops I build strErrVal for each required field name s whose value strVal is empty. I take the friendly label from the control's Tag, which is a DataRow, by calling iCareUtilities.RowToValStr with "DISPLAY_COLUMN". That call dereferences foundcontrol.Tag without checking anything. foundcontrol can probably be null when s has no matching control on the form, for example a hidden or server-only parameter. In that case an empty value throws a NullReferenceException rather than producing the message. The fact that strVal still ends up empty in that case suggests the value lookup already allows for a missing control, but I need to check that.

The smallest fix is an inline null check at the four spots where the label is built. If a control was found, I keep RowToValStr. If not, I fall back to s, so the user still sees a name, and the message keeps the same "Please enter values for the following fields: " prefix and the comma separators. I'm leaving strValidationCall and the i counter alone. I'm not pulling this into a helper, because the change is small and the two blocks mirror each other. I'm also not guarding against a control with a null Tag, since that isn't the failure I'm fixing. A test should pin down that a required field with no control and an empty value produces the message with the raw field name in both the first and later positions, and that fields with controls still show their display label.